Reading a tracker configuration parameter is fragile at both ends. Decoding a reply probably fails when the tracker sends a value in fewer bytes than its type holds, such as a 2-byte uint. The simulated tracker's reply breaks when the stored value's runtime type differs from the parameter's declared type. Parameter reads should work end to end against the simulated tracker.

When a parameter reply is decoded, the value bytes are taken as everything after the first two bytes of the payload, and the value is then built from that array according to the parameter's type. A parameter can arrive in fewer bytes than its type holds; Setup sends a 2-byte uint, for example. A conversion that reads four bytes then probably runs past the end of the array. I will pad the data with four zero bytes. That zero-extends short little-endian values, and for full-width values the padding is never read. The alternative of special-casing each type by its received length would spread across every branch.

On the simulated side, the code creates an instance of _currentParam.DataType and then overwrites it with resp.Value. That makes the first call pointless and leaves the runtime type as whatever the response holds, for example an int for a uint parameter. The reflective getBytes call then probably rejects the argument. Converting with Convert.ChangeType to DataType fixes this. A test should read a 2-byte uint parameter back through the fake tracker and get the right value.